When the propeller is added to a shaft a second time, the existing propeller is supposed to be reused, keeping any mass the user has edited. Nothing in the tests covers this today, so a change that reset the mass to its default would go unnoticed. Add a test that pins this down at the controller level.

SaController.AddPropellerToShaft gives back a propeller. On first use it probably creates one with a default mass in air, and the test expects 14000 for the model built here. When the call is repeated on another element, it should hand back the same instance and leave its properties alone. I need to check in the controller that it really does this and does not build a fresh propeller or re-apply defaults. The test should fail if either of those happens. The existing tests only work on the model directly, so building the controller needs an IDataModelManager and an UndoRedoService. I'll write a small private Manager class that exposes Data and has RefreshModel and Refresh doing nothing, since the test only checks state.

The test first adds the propeller to the first element in ElementsByPosition and checks the default mass. It then sets MassInAir.Amount to 20000 and calls the method again on the last element. It asserts with Assert.Same that the same instance comes back, and that the mass is still 20000, using nine-digit precision to match the other assertions. Targeting the first and last elements makes the second call an actual move to a different element rather than a repeat on the same one. This covers the case where the instance is reused but its mass is quietly reset.